When a contract's advance has the same amount in an earlier month as in the current one, the advance-listing logic seems to treat it as a finished advance. The current advance should still be reported as in progress for the current period.

Right now the advance logic selects every reference value for the contract whose sValeur equals the current period's value. It sorts these by sPeriode, since the yyyyMM strings sort in date order, and then checks for a run of consecutive periods. A period before the current one that happens to hold the same amount, such as '202512' at 300 followed by the current period at 300, ends up in that run. The advance then looks like it started earlier and probably falls out of the in-progress result. My fix is to drop periods earlier than periodeEnCours when filtering. I use string.CompareOrdinal(a.sPeriode, periodeEnCours) >= 0 so the comparison matches the date ordering of the yyyyMM strings that the run check already depends on. I leave the grouping by value as it is.

For the test, I plan to open a test dossier and create a contract. I insert reference 141 with the value 300 for both '202512' and DossierDeTest.Periode. Then I assert that RecupererAcomptesDuContrat returns exactly one advance, and that its sPeriode is the current period.